The parent-permission code sets the social viewing and sharing policies to Public and None. The policy-scope enum no longer has those values. Its scopes now run from Class up to Worldwide, so this code does not build against it. When a parent allows viewing or sharing, the matching policy should be the widest scope a design can carry. When they deny it, the policy should be fully closed. This keeps the parental toggles meaning what they say.

The parent-permission settings write `SocialManager.Instance.m_eViewingPolicy` and `m_eSharingPolicy` in two places. One applies the stored parent flags to the toggles. The other runs when the toggles are read back, just before `SetParentPermissions` is sent. Both map true to `EnuPolicyScope.Public` and false to `EnuPolicyScope.None`. The scope enum in `CyneRa.Legacy` lists `Class`, `School`, `AllSchools` and `Worldwide` (4), and I'm adding an entry after `Worldwide` with value 5. Neither old name fits those members any more. I'll map allowed to `Worldwide` and denied to `Blocked`, which is probably the enum's closed, zero-valued entry; I still need to confirm that.

There is a tempting alternative: map allowed to the new value after `Worldwide`. I won't. That value is documented as the generator's viewing policy over every design regardless of owner scope, and it is never stored on designs. A parent toggle describes a child's own policy, so `Worldwide` is the right ceiling.

Everything else in these two blocks stays as it is. That covers the toggles, the inverted `banComments` flag, and the `SetParentPermissions` call with its arguments. Both sites must change in the same way, or the settings the screen shows will disagree with the settings it sends. Other code that compares these policies against `Public` or `None` probably needs the same rename, so I'll search for it.

A test should drive both paths with each toggle on and off. It should check that viewing and sharing become `Worldwide` when allowed and `Blocked` when denied. It should also check that `banComments` is still the inverse of the comments toggle.